The SQL Server data-compare code no longer builds against the current entity model. Mapping's root pair is reached through a member the mapping class no longer exposes publicly. Table and view schema names can't be set with initializers. Reading saved project mappings should compile and behave as before.

Right now the reader hands `mapping.ParentPair` to `ReadRootPairContent`. When it rebuilds a table or view entity from XML, it sets `SchemaName` in an object initializer on `SqlTable` or `ViewEntity`. Neither access fits the model any more. `ParentPair` is probably implemented explicitly on `IMapping` now, so I cast to `IMapping` to reach it. The schema name probably can no longer be set through a plain settable property, so I construct the entity with `Name` only and then call `SetSchemaName(schemaName)` before returning it. The serializer and project code hit the same `ParentPair` access and need the same cast. The serializer reads schema names through `GetSchemaName()`, and the project copy code reaches the parent pair the same way.

Behavior shouldn't move. An empty or "Table" type still yields a table, "View" still yields a view, and any other type still throws `ArgumentException`. A round-trip test should check that a project with tables and views in non-default schemas serializes and reads back with the same names and schemas. It should also confirm the root pair options are restored.